The Henry Prisma status only reports the record count correctly. The printer-related fields, namely how many tickets can still be printed and the current and maximum bobbin length, are not read from the device's status reply. They should be, because users rely on them to know when the paper roll needs replacing.

The status query sends "QP" and splits the returned Data on every ']'. When result has more than one element, it then splits result[1] on ']' again to get portion. Because the first split already broke the text at every bracket, result[1] holds only a single segment with no ']' left in it. The second split therefore yields one piece, and whatever sits in the later segments, probably the ticket and bobbin values, is never reached. The fix is to cut only at the first ']', by passing a count of 2 to Split. That leaves the rest of the reply intact in result[1], and the existing portion = result[1].Split(']') then sees all the later fields. This keeps the current two-stage parsing instead of rewriting the indexing around a single flat array.

The result.Length > 1 guard still covers a reply with no bracket at all. I still need to check how portion is indexed further on, to confirm that MaxCountTicketsCanBePrinted, CurrentLengthBobin and MaxLengthBobin map to the right pieces. In the HenryPrisma test, besides CountRecords being 2, I'll assert those three fields as 250, 180 and 300. That assumes the simulated device reports those values, which I still need to confirm against the test device setup. Asserting them pins down that the segments after the first bracket are actually parsed.